The bot code reuses a handful of named constants (ShowtimeSlip, DisarmReach, ThrowHitRadius, ThrowDuckY, JuggleBerth, JuggleReach, Hitscan) in places that have nothing to do with their names. A charge hold time is compared against a throw hit radius, an aim drop borrows a "showtime" value, and a melee random split depends on a constant staying between two thresholds. Reading these is misleading, and retuning one constant for its real purpose would silently shift unrelated behaviour. Each of these sites should carry its own value, so that the bots behave exactly as they do now while the tuning points become independent.

Right now the bot logic pulls numbers from named constants whenever the number happens to match. ShowtimeSlip appears as the impatient spot range factor in MoveToBestSpot, as a minimum hold time before accepting the gun's charge level, as how far below a grounded target's feet an explosive is aimed, as the JumpIn cutoff in the melee style roll, and as extra reach for an air slam. DisarmReach scales BestRange to decide when to reposition, multiplies maxChargeTime, and pads the punish distance. ThrowHitRadius serves as a hold time in seconds, and ThrowDuckY serves as the empty-handed melee reach. None of these uses matches its name.

The real problem is coupling, not readability. The melee style comment has to explain that the logic only works "with ShowtimeSlip between 0.35 and 0.8", which shows the roll already depends on a constant that someone might change for another reason. If DisarmReach is ever retuned, the charge release test in the gun fallback changes with it, because it compares currentCharge against maxChargeTime times DisarmReach times 0.98. That is a different quantity entirely.

So at each of these sites I write the literal value the constant holds today: 0.6 for ShowtimeSlip, 1.4 for DisarmReach, 1.3 for ThrowHitRadius, 1.75 for ThrowDuckY. The values in the other files follow the same pattern: 10 for JuggleBerth, 1.9 for JuggleReach, 1000 for Hitscan. Before I touch anything I need to confirm each constant currently holds exactly that value, because the whole point is that behaviour stays identical. I don't want a new shared constant for each site, since that would just recreate the coincidence under a new name. Most of these numbers are single-use tuning values, and a literal next to a comment saying what it means is clearer. The block timing in the guard code goes the other way. There the 0.3 really is the block window and the block cooldown, so those uses should get names that match their meaning.

The same substitution is needed in the other bot files that borrow these constants: mine lob height and aim angle, a SafeGround probe offset, the grav snatch distance, spacing against a blade, the jump-refusal distance, the pickup duck distance, the camper taunt block-force check, and Judgement's divisor. Comments that mention the constant by name also need rewording, such as the melee roll comment and the taunt comment, so they describe the number rather than a symbol. After this, the constants may no longer be used anywhere. I still need to check that across the project before deciding whether to delete them.

A few edge cases need care. In the charge helper, the known-charge path adds a 0.05 margin and is untouched. Only the fallback paths change, and they must keep their strict versus inclusive comparisons. The melee roll has to keep its order, Rush then JumpIn then Feint then Bait, with canBait still forcing Feint. The explosive aim offset applies only when the target is grounded, and that condition has to stay.

A test should pin the observable thresholds rather than the names. For the melee roll, feeding r values just below and above 0.35, 0.6 and 0.8 should give Rush, JumpIn, Feint, then Bait or Feint depending on canBait. For the charge helper, the fallback should release past 1.3 s of hold, and should accept gun charge only after 0.6 s and at 1.4 × 0.98 of maxChargeTime. Where practical, a comparison run of bot decisions before and after would confirm nothing drifted.